The day-end teabank popup is still wired to services that this game does not use: an account holder, a coin spawner, a sound controller, a game controller that starts play, and a rewarded-ad call that ignores the result. Because of this it does not fit the rest of the project, and the bank never actually pays out. It should use the game's own player data, sound, coin effects, screen navigation and ads. Skipping should pay the bank once. Watching the ad should pay three times when the reward is granted and once when it is not. The day shown and the day rollover should come from the player's saved progress.

Right now the popup reads the day from AccountHolder.Account.DaysPlayed and rolls the day with AccountHolder.HandleOutOfDay. It spawns coins through SpawnController and plays the rising coin sound through Singleton<SoundController>. Skip calls Singleton<GameController>.Instance.StartGame(), and the x3 path calls AdsController.Instance.ShowRewarded() with no callback. Nothing in the class empties the bank, so neither button gives the player anything. The class is also declared partial and imports MoreMountains.NiceVibrations, which it never uses. I'll move it onto the project's own services and drop both of these.

The replacements mostly exist already. PlayerData now has DaysPlayed, which counts the "Day" entries on the last road sheet, and HandleOutOfDay, which appends a new "Day" entry and saves. I swap both calls over. The rollover still runs after gameObject.SetActive(false) at the end of Skip. The day text is still set only once in Awake. GameManager.PlaySound now takes an optional pitch, so the 0.7f + i * 0.02f ramp carries over unchanged. That overload assigns the pitch to the AudioSource and leaves it there, but callers that use the default pass 1f, which resets it. For coins I'll call GameManager.Instance.Particle("Coin", false, position). I believe that exists, but I still need to confirm its signature. The same applies to UIScreens.GoToScreen with TypeScreen.START_GAME, which replaces StartGame, and to AdsController.ShowRewardVideo taking a placement, a string and a bool callback.

The payout is the real design choice. I'll add two inspector references: a TeaBank called contrack, and a bg Image. The ad callback calls contrack.ClearBank(rewarded ? 3 : 1), so a declined or failed ad still pays the base amount. For the plain button, I could put the ClearBank call inside OnSkipClick. But the x3 flow leaves through the same exit path as Skip after its coin shower, and it already pays in the ad callback. A payout inside the shared exit would risk paying twice. So skipButton gets its own handler that calls ClearBank(1) and then OnSkipClick. The shared exit stays payout-free. I still need to check exactly how CollectMoney exits, to be sure it never reaches that new handler.

A few other entry points are needed because buttons in the scene are probably wired by name. One is a public method that just forwards to OnX3Click. The other is a close method that sets AudioListener.pause back to false and goes to START_GAME with the second argument false. I'm guessing audio is paused around the ad, but that is worth checking. The unrelated changes go along with this: IdlePersonsQueue moves off Play and EventBus onto GameResources, GameManager and a new Events.UpdateQueuePersonInIdle action, which GameController.IncreaseLevel now raises.

Tests should pin down the following. The skip button calls ClearBank exactly once with 1. The ad path pays 3 when the callback reports rewarded, 1 when it does not, and never adds a second payment through the exit. The day text shows PlayerData.DaysPlayed when the popup is created. HandleOutOfDay adds one "Day" entry on the current sheet only after the popup hides. The coin sounds rise from 0.7 by 0.02 per coin. The close method leaves AudioListener.pause false.